In advanced mode of the SSO web page editor, the username and password fields stay hidden when the field already holds text, even though a matching parameter exists. Because the save path reads field visibility to decide whether to set the username and password, an existing value gets silently dropped on save. The fields should be visible whenever a matching parameter exists, and existing text should not be overwritten.

Right now ChangeSettingMode walks viewModel.parameters and, for a username or password parameter, sets the field's text and marks it Visible only when the field is empty. So a field that already holds text stays Collapsed. The save path later derives set_username_flag and set_password_flag from SsoParamUserName.Visibility and SsoParamUserPassword.Visibility. That means a prefilled field both disappears from the UI and is treated as "not set". The cause is that the emptiness check does two jobs: it decides whether to copy the value and whether the field counts as present.

I'm splitting those apart. Visibility should depend only on param.IsUsername() or param.IsPassword(). The copy from param.value.Value still happens only when the field is empty, so text the user typed or that was loaded earlier is kept. I'm not moving the flags off visibility. The save code already relies on it, and with visibility now matching "parameter exists", the flags mean what they should. Both comments need updating to say this.

Edge cases are parameters with only a username or only a password, where the other field stays Collapsed, and repeated toggling into advanced mode with the fields already filled. A test should pin down three things: a prefilled field becomes Visible and keeps its text, an empty field gets the parameter's value, and a missing parameter leaves the field Collapsed with its flag false.